The saved GUI colour does not reach the rider's on-screen controls. When a level starts, the controls come back in the default colour instead of the colour the player picked in settings. The chosen colour should persist across restarts and into levels, as the sound setting already does.

In MenuScript.LoadGUI, ActiveGUIColor is read from the "GUIColor" PlayerPref and then LoadDefaultGUI runs. The existing comment says LoadDefaultGUI sets ActiveGUIColor back to 0, so the saved value is overwritten right after it is read. The fix is to call LoadDefaultGUI first and read the pref afterwards. The other option is to stop LoadDefaultGUI from resetting the colour. I avoid that because the default-GUI path probably needs the reset for a genuine reset to defaults. The fallback of 0 when no pref exists stays the same.

The menu test should pin this down. After the quality and sound checks, it saves GUIColor as 2, restarts, and clicks Play. Then it asserts that PlayerScript.GUIColor on PlayerPfb(Clone) equals Color.red. This checks that index 2 maps to red and that the value survives the restart into the level.